Removing a linked server in the shop settings grid does not cleanly remove the server on SQL Server. The server and its login mappings can stay behind while our linked_servers rows are already gone, leaving the two out of sync. Removing a server should drop the server with its logins, and it should delete our rows only once that has worked.

Today the Remove branch first bulk-deletes the linked_servers rows for IdUstawienia and serverId. It then builds a bracket-quoted "DROP SERVER" string from idLink and runs it through the ExecuteNonQuery extension. If that statement fails, the rows are already gone and the server is left registered with nothing pointing at it. It also does nothing about the remote login mappings. I will call sp_dropserver with 'droplogins' instead, which removes the server together with its logins. I will run it before the BulkDelete, so a failure leaves our rows in place.

I will run it through Database.ExecuteSqlCommand with TransactionalBehavior.DoNotEnsureTransaction, so EF does not wrap it in a transaction. The server name goes in as a SqlParameter, so the manual "]" escaping is no longer needed. The DatabaseExtensions summary still lists DROP SERVER, so I will change it to name sp_addlinkedserver, which probably still uses ExecuteNonQuery. A test should check three things. A server with login mappings must disappear from sys.servers along with its rows. A failed drop must keep the rows. A name containing "]" must drop correctly.